Several places need to append a sequence to a collection that is only typed as ICollection, merge one dictionary into another where existing keys must be overwritten rather than rejected, and read every line from a StreamReader. Each caller currently has to hand-roll these loops, which is repetitive and easy to get wrong.

The deserializer helper class currently only builds new instances. ICollection<T> has no AddRange; List<T> does. Calling Add on a dictionary throws when the key already exists, so merging overlapping settings fails unless each caller writes its own indexer loop. I'm putting small static helpers next to the existing code instead of adding extension methods, so the call sites stay explicit. The collection overload just enumerates the items and calls Add. The dictionary overload assigns through the indexer, so a key already in the target takes the incoming value. The line reader loops until ReadLine returns null. It keeps empty lines and leaves the reader open, because the caller owns it.

Arguments are not checked for null, so a null target or source throws at the first use. Tests should cover four things. Items are appended in order. Overlapping dictionary keys end up with the source's value. A reader with blank lines and a missing trailing newline gives the expected list. An empty reader gives an empty list. The call sites that should use these helpers probably still need a look.